Looking up an object by name under a screen returns the first match in child order, and that can be a hidden one. A list's hidden row template often comes before its shown rows, so the template gets picked. Tutorial steps that point at a control in such a list then aim at an invisible object, and players and the automated tutorial run can't follow them. The lookup should prefer a shown object over a hidden one.

FindGameObject currently walks the children depth-first with FindTransform and returns the first transform whose name matches. It only falls back to Transform.Find for an "a/b" path when the walk finds nothing. It never looks at whether a child is active. When a list keeps an inactive template next to its shown rows and the template comes first, the template wins. That is probably why a tutorial target inside a list resolves to something that isn't on screen.

I'll give FindTransform a `shown` flag. When the flag is set, the walk skips any child whose activeSelf is false, along with its whole subtree, since everything under an inactive object is hidden too. FindGameObject first searches for a shown match, then for any match, then tries the path lookup. That way a name that exists only on a hidden object still resolves as it does now, and callers that want a hidden object still get it unless a shown one has the same name.

I'm checking activeSelf rather than activeInHierarchy because the root the caller passes in may itself be inactive. I'll update the doc comment to match. A test should cover a hidden template placed before a shown row and confirm the shown row is returned, and also confirm a hidden-only name still resolves. The tutorial play-through test exercises this path.